In the item unlock/upgrade selector, submitting on an item that is already unlocked, or on an upgrade already at its maximum level, still goes ahead whenever the player can afford the cost. Relics can be spent for nothing. Those purchases should simply be refused.

Both purchase handlers take the selected entry with ElementAt, using selUnlockIndex for UnlockOptions and selUpgradeIndex for UpgradeOptions. They then fetch the PlayerWallet. The only early return is when Afford fails for the item's Cost in Relic currency. Nothing looks at the item's state, so an entry with Unlocked already set, or an upgrade with Max set, can be bought again as long as the player has enough relics.

The smallest fix is to add the state check to the same guard: return if item.Unlocked (or item.Max), or if the wallet cannot afford it. Putting the state check first means Afford is not called for an invalid purchase. That matters if Afford deducts currency as it checks, which I think is likely and which I still need to confirm. I could instead hide or disable those entries in the UI, but the submit path would still accept them. Guarding here covers every way of reaching the handler. A test should show that a relic balance is unchanged after submitting on an unlocked item and on a maxed upgrade, and that a normal purchase still goes through.